In wave 4, the armored beetle (enemy type 3) spawns right after the previous group is cleared and ignores the pause between sub-waves that the other enemy types respect. It should wait for that pause like the rest, so players get the intended breather before it appears.

In the spawner's update, the 敌人3 branch checks only that the prefab exists and that 波数_敌人数量3 for the current wave is above zero. It then instantiates at a random spawn point, resets 波数_敌人出击间隔 and decrements the count. Unlike what the sibling branches probably do, it never looks at 波间隔, the countdown for the pause between sub-waves. So the armored beetle appears straight away once the pause starts. The fix is to wrap the spawn, the interval reset and the decrement in a 波间隔 <= 0 check.

I still clear 检查是否完成了敌人出击 whenever type-3 enemies remain, even during the pause, so the wave isn't treated as done while they wait. The test sets wave 4, waits for the first sub-wave of four bugs and clears the field. It then checks that nothing spawns within 4.5 seconds and that an Obj_装甲虫 is present after another 1.5.